The event-statistics type used by the remote protocol now names its kinds by category and period (status or info, per month or per year) instead of Undefined, Status, Overview and Error. The converter that folds these onto the event type must follow, so statistics views still pick Status or Info.

Today the converter checks whether values[0] is a ReqEvtStats type and switches on it. Undefined and Status become evtType.Status, and Overview and Error become evtType.Info. Anything else is cast straight to evtType. The protocol types around this client are being renamed together, as TokenStatus, OperatingSystem, UserLevel and the interval values show. The old statistic kinds therefore no longer match what the type carries. The meaning is cleaner now: the two status periods map to Status and the two info periods map to Info. I keep the same two-bucket fold and the same fall-through cast rather than adding period awareness here, because the converter only decides which event category to show.

One edge case needs a look. The old Undefined folded to Status. If the new type still has an undefined or other member, it now matches no case and leaves eventType null. I also update the comment so it no longer names the old kinds. A test should check that StatusMonth and StatusYear give Status, that InfoMonth and InfoYear give Info, and that a plain evtType passes through unchanged.